The start button on the main form is named `btnStat`, which reads as a typo for "start" and confuses anyone reading the form code or tests. It should be named `btnStart` everywhere: the designer, the event handler, the form logic and the tests that look it up by name.

The "Начать передачу" button is declared and registered as `btnStat`, its click handler is `btnStat_Click`, and the form's state and validation code toggles `btnStat.Enabled` and `btnStat.Text`. The behaviour is fine, but the name hides the button's purpose. The tests look the control up by its `Name` string through `Find<Button>(form, "btnStat")`. So the rename has to cover the field, the designer `Name` property and the test lookups together, or the tests will fail to find the control.

I rename the field, the `Name` property, the designer comment, the `Controls.Add` call and the handler to `btnStart`/`btnStart_Click`, and I leave the text, location, size and enabled logic untouched. Since the tests find the control by string, the compiler won't catch a stale name there. The two test assertions need to use "btnStart". They still check that the button becomes enabled after a valid file load and that its enabled state follows the port input, so they confirm the rename kept the wiring intact.